The level select list is awkward on both platforms. On a PC the mouse wheel does nothing over the list, so reaching later levels needs dragging. On the phone, the first tap on a freshly opened list, which is not moving, does not open the row the player touched. Both should just work.

On the phone, a fresh list probably looks to `GUITouchScroll` as if it is still moving. The first tap is then taken as halting a fling, which is exactly what `ATapThatHaltsAFlingOnlyStopsItAndTheNextTapOpensTheRow` expects after a real fling. I don't want to weaken that halt logic. Instead, the level select scene should start with `TouchMoved` already set, so the list begins at rest. A tap on the list at rest, at the centre x and just below `Title(3)`'s top, should then load `Scenes.LevelName(3)` straight away. For that, the scene helper's `LevelSelect` has to reach the scroll component that `ScoreMenu` builds.

On PC, the test puts the mouse over the list at (480, 300) and scrolls by -4. Wheel down should move the list by four `GUI.WheelStep` and show later rows. I also check that "5-108" gets drawn. That needs level 108 to resolve to a real scene, so `Scenes` should map it. The end screen test for the last level going to askformorelevels relies on the same mapping.